In MapNode's random type assignment, the random roll is stored in a variable named `ver`, which says nothing about what it holds. Readers have to work out that it is a 0–9 roll. The name should make the code read clearly, and behaviour should stay exactly as it is.

Right now, when no type has been assigned, the method draws `MapGen.rnd.Next(0, 10)` into a local called `ver` and compares it against 2, 4 and 6. That gives Treasure, then Battle, then Repair on land or Shark at sea, then Normal. The comment above already calls the value "the roll", so the variable name is the only thing out of step. `ver` suggests a version, which is misleading.

I'll rename the local to `roll` everywhere it is used in that method and leave the thresholds, the `onLand` ternary and the `_typeAlreadyAssigned` guard alone. I could restructure this into a table or use named constants for the percentages, but that is more than the readability problem calls for. The variable is local, so nothing else in the project needs changing. No new test is needed. Any existing check on the type distribution should keep passing, since the logic is unchanged.